Several filter and sort enumerations in the shared filter definitions lack names that other parts of the solution already refer to, such as Bl, BlReason and Nid for the blacklist sort, ByVisitCard and Default for a reception sort, and CardNo, FileDate and JobYearCode elsewhere. Those references cannot resolve, so the dependent code does not build against these shared contracts. Every referenced name should exist in its enumeration. The values that are already defined must keep their meaning, so stored filters and clients that exchange these enums keep working.

Each of these enumerations in the FilterDefinition namespace currently lists its members with implicit numbering. The first one ends with EmployeeNumber and Date. The blacklist one ends with IsBlackList and BlackListReason. The workflow one ends with WorkflowCardType and WorkflowActionId. The month-spec one ends with SpecType and SysActive. Most members carry [EnumMember] inside a data contract, so their values cross the service boundary. Other parts of the solution use member names these types simply do not have: RecCreateDateDesc, Bl, BlReason, Id, Nid, ByExitDateTime, ByNId, ByReceptionId, ByVisitCard, Default, the seven *Ascending names, Number, Type, WF_ActionID, WF_CardType, CardNo, the MonthSpecTitleFilter_SortBy* family, EmployeeId, FileDate and JobYearCode. Those references are what break.

The fix I want is to append the missing names to the end of each enumeration and give each one an explicit number. That number continues from the last implicit value. In the blacklist sort, for example, Bl = 8 follows BlackListReason, which is probably 7 by position. In the reception-log sort, CountAscending starts at 7 after ExitDateTime. Appending keeps every existing member at its current value. Explicit numbers make that visible and stop a later insertion from shifting the new members. I use the same pattern and the same short comment in the other definition files that have the same gap.

Many of the new names look like synonyms of existing ones: Bl next to IsBlackList, WF_CardType next to WorkflowCardType, ByExitDateTime next to ExitDateTime. The code invites two alternatives. One is to alias them, for instance Bl = IsBlackList. The other is to rename the callers to the existing names. I am doing neither. I cannot confirm that each pair really means the same thing. The *Ascending members, for instance, suggest that the existing members sort descending. Aliases would also give two names for one value in a data contract enum, and serialization would then pick one name inconsistently. Renaming callers touches many places across the solution, and I would be guessing at their intent. Distinct fresh values are the conservative choice. Whoever maps these sort keys to queries can decide later whether two names should behave alike.

There are some edge cases. The first enumeration marks its members with [DataMember] rather than [EnumMember], and I add RecCreateDateDesc = 3 there without an attribute. Whether the data contract serializer then includes that member still needs a look. Because the new names come from callers, some of them are unconventional, such as WF_ActionID, Nid and letter in another file. I keep them exactly as written so the references match. Id appears in two different enumerations, and Type sits beside WorkflowCardType. That is fine, because each enumeration is its own scope. I also need to check that no new name collides with an existing member in the same enumeration.

Some follow-up remains. Any switch statements or query builders that translate these enum values into SQL ordering or filter clauses probably fall through to a default for the new values. That code needs a look, so the new sort options do something meaningful rather than silently sorting by the default. Clients that consume the service contract will need their proxies refreshed to see the new members.

Tests should pin down that every pre-existing member keeps its numeric value, for example Date = 2 and BlackListReason = 7 implied by the positions. They should check that each new member has the number assigned here and that no two members in one enumeration share a value. A round-trip through DataContractSerializer should work for both an old and a new member. Finally, the projects that referenced the missing names should build.